On first play the game goes straight from the start to the prologue. It never asks for a language, never shows the terms, and never gives an account ID. Scene 0 should show those boxes and hold the start until the player is logged in, so that later starts, and recovery on another device, reuse that account.

Today the Opening scene builder makes the prologue (IntroductionScript, with its 8 s scroll whose tween calls TextOver) and the OpeningManager, which gets a reference to the intro. It builds no message box. OpeningManager is changing so that it waits in Update until CloudServerManager reports "Done" and the message box's group state or its network panel is off. It then relies on MessageBoxManager.Instance existing in scene 0, along with its UI under "UI Root/MessageBox". So I build that box in the scene itself, under the same root, by calling the MessageBox builder that host/NewMenu.cs already uses. This avoids writing a second copy of the box for this scene.

Things to check: the box has to exist before OpeningManager's first Update reads it, and its paths have to resolve as the tests expect (TermGroup/LanguageSelectGroup, TermOfServiceGroup, NetworkGroup/IDAccessGroup). Tests should confirm three things. The prologue must not appear until the ID box's Continue is clicked. The language picked must persist. A recovery by ID and code must land in the menu with the cloud save.